A card that crumbles loses health too fast when it has been buffed or damaged. Health added by a campfire and damage taken in combat both get counted as "crumbled" health. The card should lose exactly 1 health per turn, whatever its buffs or wounds.

Today the crumbling ability works out its new adjustment as `base.Card.Info.baseHealth - base.Card.Health`, plus one. That difference mixes three things. The first is the crumbling already applied. The second is any health a campfire mod added, which pushes `Info.Health` above `baseHealth` and so isn't missing at all. The third is `Status.damageTaken`, which is already off `Health`. A wounded card therefore counts its damage twice, and the drop is bigger than 1 per turn. I'll measure against `Info.Health`, so mods count, and subtract `Status.damageTaken`. What's left is the crumbled amount alone, and the new adjustment replaces the last one instead of stacking on the damage. The opposing-attack ability nearby has a similar flaw: it reads `Info.Attack` instead of current `Attack` minus its own "zeroout" mod. I'm fixing that too.

For the test I extend the existing fossil turn test. I create a fossil with a `healthAdjustment = 1` mod, set `damageTaken = 2`, and end the turn twice. I assert that health falls by exactly one each time, 4 and then 3. That pins down both exclusions at once.